The shared API controller base in NORNEZA.Infrastructure.Api does not compile, and neither does the solution around it. Several protected helpers are declared twice with the same signature: GetEntity by id with includes, GetEntities by expression and filter, and SafeGetPagedData in the generic section. Some XML doc comments are broken or have two summary lines, and the log4net namespace the file needs is not imported. Please make the file build again with exactly one definition of each helper. Existing controllers that call these helpers must keep working unchanged, because every API project inherits from this base.

Right now the controller base cannot build. GetEntity<TEntity>(Guid id, params string[]) is declared twice, once with a parameter named includes and once with include, and C# does not treat a different parameter name as a different overload. GetEntities<TEntity> has the same problem. One version takes (expression, filter = null, params include). The other takes (expression = null, filter = null, params includeChildren). Both forward to CommonService.GetEntities(expression, filter, false, …), so they do the same thing. In the generic section, SafeGetPagedData(Action<PagedActionResult<T>>) sits next to WitEntity and WitEntities. The next member's comment after it has no opening summary tag. The same kind of comment breakage follows BantchSaveEntity and the two DeleteEntity overloads: the summary for "只保存指定字段" has no opening tag where it should.

I want one definition of each helper, not renamed variants. For the entity readers I keep the includes version of GetEntity and the includeChildren version of GetEntities. The latter defaults expression to null, so it covers every call the other overload accepted. I drop BantchSaveEntity, both DeleteEntity overloads and the generic-section SafeGetPagedData as well. Before I do, I need to confirm that matching definitions still exist elsewhere in the class. If they do not, callers break. In that case I should repair the comments around those members and keep one copy. I also add using log4net, because the file probably refers to ILog or LogManager somewhere.

The comment cleanup matters even though it does not affect behaviour. The SafeGetPagedData<TEntity> summary has two lines and I keep only "执行分页查询并包装结果；异常返回失败结果及其消息". The dangling summary openers need to line up with their members again so that XML doc generation does not warn.

There are some edge cases. Any caller that passes include: or includes: as a named argument will now bind to just one name, so I should search for those. Calls like GetEntities<X>(null) or GetEntities(expr) should still resolve, because the remaining overload has optional parameters in the same order. For SafeGetPagedData, if the only copy left is the generic-method one, a caller that passes an untyped lambda cannot infer TEntity. Such callers probably depend on a non-generic copy still being in the class, which I need to check.

The surrounding code has the same kind of damage, so it has to be fixed in the same pass. ExpressionExtensions in Infrastructure.Core has a second class header and And method interleaved with the real one, and its ParameterReplacer declares VisitParameter twice. T_FM_USER has a stray second class header after PASSWORD. T_FM_NOTIFICATION_TASK is empty, and its properties (title, type, status, user, dates, source form) are probably needed by code that already references them. For verification, the solution should build cleanly. A small controller test should call GetEntity with includes, call GetEntities with no arguments and with an expression, and call the paged helper. That pins down that overload resolution lands on the surviving definitions.